The test project builds runways for SCAP cases in more than one place. The case-building tests have a small helper that only fills in TORA, and the calculation tests keep their own private builder that fills in every declared distance plus runway and QFU ids. They also hand-write the whole takeoff and landing input. The suites drift apart and read as more than they actually check. I want one shared runway and input setup that every suite uses, and the tests trimmed back to the behaviour each suite is meant to cover. Easier maintenance matters more here than overlapping assertions.

Today `CaseSetup.Runway` in the case-building tests returns a `DrarevexQfuItem` with an identifier, an empty `Ident`, an optional magnetic bearing and a fixed `ToraInMeters` of 3000. The calculation tests cannot use it. They need distinct lengths per runway, a full set of TORA/ASDA/TODA/LDA values and fresh `RunwayId`/`QfuId` values so results can be matched back to their runway. So they keep a private `Runway(identifier, length)` and build `ScapToInput`/`ScapLdgInput` by hand.

I will widen the shared helper rather than keep two builders. It gets an optional `length` that defaults to 3000, so every existing caller keeps the same TORA. It fills all four declared distances from that length and assigns new runway and QFU ids. The calculation tests then take `CaseSetup.Input<...>(temperature: 15)`, set wind speed to 0 (and an airport id for takeoff), and wrap the runways with `CaseSetup.WithObstacles`. A builder on the base class was another option, but `CaseSetup` is already the shared static place, so it belongs there.

One edge case: the old private builder set `ThresholdElevationInFeet` and `RunwayEndElevationInFeet` to 100, and the shared one sets neither. The long/short runway comparisons probably don't depend on a 100 ft elevation, but I need to confirm they still hold with the default. Setting every distance also changes the data the case-building tests feed in, which before carried only TORA. Their assertions are about temperature and similar inputs, so that should be harmless.

In the same pass I am dropping the ambient-unit test, the one that wrote runway lengths and elevation in feet and metres. With it goes the `ScapCommon.Scap.Units` import. `CaseSetup.Item` may be left with no callers, and that needs a look. In the calculation tests I keep the assertions that tie results to runway identifier, runway id, QFU id and airport id. The position-list and TORA-value checks on `ScapItems` go. The other suites get the same treatment: their tenant-isolation and time-travel cases are cut back. What must stay pinned is that each result maps back to its runway and airport, and that the long and short runway comparisons still hold.